When a view restores its stored marked areas by clearing the chart's areas and marking them again, the chart ends up holding a duplicate. Moving that restored area afterwards adds a second one instead of relocating it. A restored area should behave like any other single marked area.

ClearMarkedAreas removes the area annotations from the annotation and selection lists. It does not clear or rebuild markAreas, so the chart's list of marked areas still reflects areas that no longer exist. Marking the same area again after a clear probably lands on top of that stale entry, and the next non-multiple MarkArea call then yields two areas instead of moving the one. I'll have ClearMarkedAreas end with HandleMarkingAreaCountChanged(false) so markAreas is rebuilt. It should still not raise MarkedAreasChanged, because callers that restore areas must not write back while they restore.

The annotation-changed path has a related flaw. When it removes an annotation inside the forward loop, the next annotation shifts into index i and gets skipped, and the count handler runs once per removal. I'll step i back after each removal and call HandleMarkingAreaCountChanged once after the loop. The test marks an area, clears, marks it again, then marks 2..3 with false. It asserts that exactly one area remains, spanning 2 to 3.